The BETWEEN query condition renders its operands incorrectly. The begin operand's ParamTemplate value is resolved, but the SQL string still uses the raw fields, so parameter templates and string or date values come out wrong. Both bounds should render as proper SQL literals.

Right now ToSql computes a local beginOperand that unwraps a ParamTemplate into its Value, but then ignores it. The returned string concatenates the raw _beginOperand and _endOperand fields directly. A ParamTemplate therefore turns into whatever its ToString gives, and the end operand is never unwrapped at all. Plain values are dropped in without formatting, so a string or date lands unquoted and produces invalid SQL. The column name side, via CamelCaseUnderScopeTransUtils, is fine.

I'll treat the end operand the same way as the begin operand, with its own local and ParamTemplate check. Then I'll pass both resolved values through Value2SqlUtils.Value2Sql, which other conditions probably already use for literal formatting. That keeps quoting consistent instead of reinventing it here. How Value2Sql handles null is its own concern and still needs a look. Tests should cover:
- two numeric bounds
- two string bounds, which must come out quoted
- a ParamTemplate on each side, checking that its Value is what gets rendered